When several active objects share a name, such as a button on each of several shown panels, `click` and the test harness always hit whichever one the search happens to return first. There is no way to pick a particular one. The test harness also simulates a click in a way that differs from the host's touch, so what passes in tests may not match what a user does. The wanted outcome is a way to address the n-th active object with a name, counted in the order `look` lists them. The host and the tests should also deliver a touch in the same way.

Today FindActive first tries GameObject.Find. If that misses, it walks every Transform from FindObjectsOfType and returns the first one whose path, with "(Clone)" stripped, equals the wanted name or ends with "/" plus it. The order is whatever Unity hands back, so among duplicates the result is arbitrary, and it does not match `look`, which lists the shown panels. I want "name#n" to mean the n-th match, counted from 1. The number is parsed only after the last '#', only when the '#' is not the first character and the rest parses as an integer. Otherwise n stays 1 and the whole string is the name. I drop the GameObject.Find shortcut because it would ignore the ordering.

The order is built from the Panels' children first, then every Transform. A HashSet skips repeats, so each object is counted once. I am also tightening leading-slash names: "/Root/Child" now only matches the full path, not any suffix, which the old Transform walk used to give for free. One edge case: a name with a real '#' followed by digits now gets read as an index.

The touch logic lives in the host's click handler: post a press, then release and click a frame later, so OnPress readers see a held finger. I move it into Look.Touch with a callback that reports whether the press got through, and the host calls it instead. GameRun.Click used SimulateClick in one shot. It should call Touch and run two frames so the release happens before it asserts. Tests should check that "name#2" picks the second panel's object, that "/path" no longer matches as a suffix, and that a held OnPress key gets its press.